In the salary statement page, the deduction slab logic reads a slab row's fixed amount and its percentage into local variables whose names are swapped. The variable holding the percentage is called an amount, and the one holding the fixed amount is called a percentage; one block also uses a near-duplicate name with a trailing "s". The payroll results are correct, but the code reads as if it applied the wrong value, which invites a mistaken "fix" to a calculation that is already right. Each name should say what it holds, and every computed deduction must stay exactly the same.

The page resolves a slab-based deduction the same way in four places. It filters `dtDeductionSlab` with `_strfilterDeduction` and takes the first matching row. If the row's `DedAmt` is greater than zero, that fixed amount becomes `_finalAmt`. Otherwise `_finalAmt` is `_grossPay * DedPerc / 100`, rounded with `MidpointRounding.AwayFromZero`. The logic is sound. The names are not: in the first two blocks `_finalDedPer` holds `DedAmt` and `_finalDedAmt` holds `DedPerc`. Reading `_finalAmt = _finalDedPer` naturally suggests a percentage is being used as a currency amount. The same goes for `_grossPay * _finalDedAmt / 100`.

The third and fourth blocks are in the later method. There a method-level `double _finalDedAmt = 0` is declared next to `_perc`, `_Amt` and `_finalAmt`, and it is later assigned from `DedPerc`. The fixed amount sits in a block-local `_finalDedAmts`. The trailing "s" is the only thing telling the two apart, and the one actually called "Amt" is again the percentage.

I want each name to match its column: `_finalDedAmt` for `DedAmt` and `_finalDedPer` for `DedPerc`. In the first two blocks both are locals inside the `if`, so swapping the names and their uses is self-contained. In the later method, order matters. C# rejects a nested local that reuses an enclosing local's name. So the method-level declaration must become `_finalDedPer` first; only then can the inner `_finalDedAmts` become `_finalDedAmt`. I will keep the method-level variable rather than make the percentage block-local. Something after these blocks may still read it, and I need to search the rest of that method for any other reference to the old outer name before renaming. Any such reference has to move to `_finalDedPer` too, or it would silently start meaning something else or fail to compile.

I'm also not changing the control flow. The first three blocks `break` after setting `_finalAmt`, and the fourth uses an if/else. Merging them into a shared helper would be tidier. But each copy sits in a different loop structure, and the `break` statements are part of that flow, so a rename keeps the risk minimal and the review easy.

Edge cases stay exactly as they are. A `DedAmt` of zero or below falls through to the percentage path, so a negative value is never used as a fixed deduction. When both columns are zero the deduction is zero. Values go through `Convert.ToDouble(... .ToString())`, so an empty or DBNull cell would still throw as it does today. When no slab row matches, the result is whatever each block already did. None of this is touched.

A test should pin behaviour, not names. For each code path, one slab row with a positive `DedAmt` should yield that exact amount regardless of `DedPerc`. A row with `DedAmt` of zero and a `DedPerc` of, say, 12 should yield 12% of gross, rounded away from zero at a midpoint. A row with both zero should give zero. Running the same salary statement before and after, and comparing the deduction totals, confirms the rename changed nothing.